The bank setup dialog does not work. Opening an existing bank or adding a new one fails to load or create the record. Saving a bank does not fill in its name, code and SOL code, and does not record which user inserted or edited it. The bank accounts grid behaves as if it were the programs screen. It locks and deletes against the wrong table, still lists accounts that were deleted, and refuses deletion with a message about reservations. Banks and their accounts should load, save, lock and delete correctly, with accurate audit user ids and sensible messages.

The dialog has two paths when it opens. For a new record it creates a placeholder row with an empty bank name through the adapter's InsertCommand and reads the key back with ReturnPK inside one transaction. For an existing record it calls DBUtils.GetDataSet. The insert's CommandText is only the name "dlgBank_Insert". The load passes "dlgBank_Setup_" with the record id appended, which is not a statement GetDataSet can run as a query. Both should be plain SQL against the banks table. The insert becomes one that writes banks_name from the existing "bank" parameter, so the parameter it already adds finally has a placeholder to bind to. The load becomes a select on banks by banks_id. The transaction and ReturnPK logic around the insert can stay as it is.

The save routine is broken in a quieter way. Its UPDATE and INSERT texts use positional placeholders @1 to @5, but the parameters are added under the names banks_name, banks_code and banks_sol_code. The names never match, and nothing at all is supplied for rec_insert_id or rec_edit_id. I could rename the parameters to match the numbers. The helper GetDBParamString takes a name, though, and the rest of the dialog uses column names, so I'll rewrite the SQL to use the named placeholders. For the audit columns I'll add one Int32 parameter, rec_user_id, taken from GV.gv.UserData.ID. The INSERT references it twice, for the insert id and the edit id, and the UPDATE references it once for rec_edit_id. Reusing one named parameter in the same statement should be fine with named binding. I still need to confirm that the provider in use accepts it.

The bank accounts part of the form was evidently modelled on a programs screen. Edit locks and checks "hms_programs", and the finally block unlocks "hms_programs" using grd.CurrentID. SetRecordAsIsDeleted is called on "hms_programs" with the key column "bankAccounts_id", which cannot be right. All three locking calls and the soft delete should name "BankAccounts". The unlock in finally runs on every path, including Add and the early return for a locked record, so changing the table name there matters as much as in the lock calls.

The delete guard counts hms_programsprices rows, which has nothing to do with bank accounts, and its message talks about reservations. The real dependency is posted bank journal entries. So I'll count st_bank_journal rows whose bjournal_bankaccount_id equals the current id and block deletion when the count is above zero. The message will say the account has transactions. I'm not adding an isdeleted filter to that count. I haven't confirmed that st_bank_journal carries such a column, and that needs checking before I rely on it.

Since deletion is soft, SetGrid has to stop showing deleted rows. Rows where ISDELETED is null should stay visible, so I'll treat null as not deleted by using IFNULL(ISDELETED, 0) = 0 alongside the bank filter. IFNULL matches the MySQL dialect used elsewhere in the project, where MySqlParameter appears. I should also confirm that SetRecordAsIsDeleted really writes to a column named ISDELETED on BankAccounts. If it writes somewhere else, the filter would hide nothing.

To test this, I'd open an existing bank and check its fields load. Then I'd add a bank, check a row and key are created, and save it. On save, banks_name, banks_code and banks_sol_code should hold the typed values, and on insert both rec_insert_id and rec_edit_id should equal the current user's id. Editing should update rec_edit_id only. For accounts, editing one should lock and then unlock a BankAccounts entry. Deleting an account that has st_bank_journal rows should be refused with the new message. Deleting one without journal rows should mark it deleted and remove it from the refreshed grid.